On the summary tab, the enterprise cost shown in the first slot of gb_content5 is built from a local string variable named s_consumption. That variable actually holds the fattening cost, not consumption, while consumption appears separately right below it. The misleading name makes the summary figures easy to misread and risky to edit. The variable's name should match what it holds, and every figure on the tab should stay the same.

In this part of PostJSON, the code turns v_fattening_cost into a string and stores it in s_consumption. It then parses that string together with main_scoreboard["loan_interest"] and writes the sum as the enterprise cost, as the comment above that line says. The next slot shows v_consumption, the real consumption value, and the third slot adds v_fattening_cost and v_consumption. So the name s_consumption sits next to genuine consumption values but holds a fattening cost. The next person to change this could easily swap in v_consumption by mistake, or think the enterprise cost already includes consumption.

I am only renaming the local to s_fattening_cost and updating its one use in the enterprise-cost sum. I could drop the string round-trip and add the doubles directly, but the loan interest arrives as a string anyway, and changing the arithmetic is outside this cleanup. Because behaviour should not change, a test or manual check only needs to show that all three gb_content5 values match what they were before for the same scoreboard data. I should also search the method for any later use of s_consumption.